The internal accessors on the agent session state record have names like fij, fik and fim that say nothing about what they hold. Code that advances a session or records an experience entry is hard to read and review. Give them descriptive names.

The session state record takes sessionId, goal, steps, remainingSteps, iteration, maxIterations and createdAt. It exposes each one through an internal property with an unclear short name (fij, fik, fim, fin, fio, fip, fiq). The callers read oddly because of this. For example, the step-advance code filters session.fin and increments session.fio. Even the comments have to say "fio goes up by one" and "fij "s1" with fio 3". I'll rename them to sessionIdentifier, sessionGoal, completedSteps, plannedSteps, iterationCount, iterationLimit and startedAt. I'm not reusing the constructor parameter names, so each property name stays distinct from its parameter.

This is a pure rename. Types and behaviour stay the same. Every use has to change: the next-state construction, the task id format built from sessionIdentifier and iterationCount, and the goal passed into ExperienceEntry. The comments that mention the old names change too. Other internal callers probably exist, so I still need a project-wide search. Existing tests should pass unchanged. One check worth pinning down is that the task id is still "s1-3" for session "s1" at iteration 3.